When saving a new instruction folder fails, the vocabulary lists are left stuck in bulk-update mode. The save puts `VocabulariesLists.Instance` into a bulk update before creating the folder on the server. If anything in that creation throws, the matching end of the update never runs. This happens when the server returns an empty id, or when `CreateObject`, `DataSaved` or building the attributes raises an error. The lists then stay in update mode for the rest of the session. The update should always end, whether creating the folder succeeds or fails, and the original error should still reach the caller.

In the `State == ObjectState.New` branch, the save calls `BeginUpdate` on `VocabulariesLists.Instance` through `IViewableObject`. It then builds a `NameValueCollection` with Name, ParentID, OwnerID, ID, FILTER (only when positive) and OperTypes. It calls `BusinessObject.DataSource.CreateObject` for "ABSTRACTINSTRUCTIONFOLDER". If the returned Guid is non-empty it calls `DataSaved`. If it is empty it throws a `LoggedException`. `EndUpdate` is the last statement of the branch, so it only runs on the success path. The comment above the block already admits this. Every throw, including the deliberate one for an empty Guid, leaves the lists inside a bulk update. That probably suppresses their change notifications or refreshes until something else resets them.

The fix is to wrap everything after `BeginUpdate` in a try and put `EndUpdate` in a finally. `BeginUpdate` stays outside the try. If it throws, there is no update to end, and calling `EndUpdate` anyway could unbalance a counter. I am not catching the exception or turning the empty-Guid case into a return value. The caller expects the `LoggedException`, and the finally lets it propagate unchanged. The comment above the block needs to say that the update now ends even when creation throws.

One edge case: `DataSaved` runs inside the bulk update and can itself throw. The finally covers that too. Another: if `EndUpdate` throws from within the finally, it would replace the original exception. I accept that, because `EndUpdate` is expected to be a simple counterpart, but it is worth a look. The else branch for existing objects has its own logic, and I am not changing it here. Whether it has the same imbalance still needs checking. `SaveLocally()` runs before all of this and is unaffected. The attribute construction, including the `filterID > 0` rule, moves into the try with no change in behaviour.

A test should use a data source whose `CreateObject` returns `Guid.Empty`. It should assert that the `LoggedException` is thrown and that the lists have left update mode afterward. For example, the begin and end calls should balance, or a later change should raise a notification. A second case should make `CreateObject` throw its own exception and check the same balance, and that the original exception type reaches the caller. A success case should confirm that `DataSaved` receives the new id and the update ends exactly once.